The meteorologic model (.met) header's Last Modified Date follows whatever culture the machine runs under, and the time uses a 12-hour clock with no AM/PM marker, so afternoon saves look like morning. Both should be unambiguous and identical on every machine, so files read back consistently.

Today the SubbasinTimeSeries header concatenates Date.Now.Date into a string. That relies on the current culture's date format, and because the time part of Date.Now.Date is midnight, Visual Basic's conversion leaves the time out. The time line uses "hh:mm:ss", which is a 12-hour hour with no marker, so 14:05 comes out as 02:05. The existing comments describe exactly this behaviour. I'll format the date explicitly as "d MMMM yyyy" under CultureInfo.InvariantCulture, which gives a fixed English month name, and switch the time to "HH:mm:ss" for a 24-hour clock.

The same header pattern appears in WeightedGage and DesignGage, so those writers get identical formatting. That way every met file this tool produces matches. A test should run SubbasinTimeSeries and check that the date line is a 1–2 digit day, a capitalised month name and a four-digit year. It should also check that the time line is three two-digit groups.